When the database mode is switched in the server configurator, the change notification for the SQL and NoSQL execution-type properties fires before the mode actually changes, so anything listening reads the old mode. The database-path check also only handles a missing folder. A cleared or badly formed path, an overly long path, or a folder whose permissions cannot be read makes the check fail outright instead of giving a sensible result. Listeners should see the new mode when they are notified, and every path problem should end in a clear validation outcome.

Right now the SqlDatabaseExecutionType setter calls OnPropertyChanged before it sets IsExternal and UseCustomConnectionString. A listener that reads SqlDatabaseExecutionType in its handler gets the index computed from the old model flags. The NoSQL view model has the same ordering in NoSqlDatabaseExecutionType. I could try to compute the value from the incoming argument, but moving the notification after both flag setters is simpler. Each of those setters still resets and revalidates the fields, so validation keeps seeing the new mode. The brief window where going from internal to connection-string validates as external-fields is unchanged, and I'll keep the comment that explains it.

In the path check, only DirectoryNotFoundException is caught around reading the access rules. An empty or malformed path throws ArgumentException or NotSupportedException, and a very long one throws PathTooLongException. All of those are really "bad path" cases, so an exception filter sends them to the same InvalidDatabasePathError.

UnauthorizedAccessException is different, because the folder exists. Flagging the path as invalid would be misleading, so I clear the path error instead. No rules are read in that case. I still need to check how the later userAccountCannotWriteDatabasePath logic behaves when the rules collection was never filled. It probably reports the write warning rather than crashing, but I should confirm that.

For tests, the NoSQL test should subscribe to PropertyChanged and record NoSqlDatabaseExecutionType each time its name is raised. After switching to ExternalConnectionString, it should check that exactly one notification arrived and that it carried the new value. A matching check for the SQL view model would be worth adding.